In `Map_pieces_award`, `SetIcon` stores the loaded icon texture in a local named `t2`, which tells a reader nothing. It should get a descriptive name, in line with the same cleanup in the other UI scripts, so the code is easier to read. Behaviour must stay exactly the same.

Right now `SetIcon` asks `ResourceManager` for a `Texture2D` from the lobby `icon/` folder and keeps it in `t2`. If that is non-null, it builds a sprite for `pieceImage` covering the full texture with a (0,0) pivot. The logic is fine. The only problem is the throwaway name. `MapScan.SetIcon` is near-identical and is getting the same rename to `texture`, and vague `obj` locals elsewhere are becoming names like `scanPanel` and `hongbao`. So I will use `texture` here too, to keep the two methods consistent.

I could pull the shared load-and-build-sprite code into a helper that both UIs use. That would change structure across files, though, and this pass is only about naming. So I am keeping it a pure local rename. The null check, the `Rect`, the pivot and the resource path all stay as they are. No test can see a local rename; the code compiling and the icon still showing is enough.